The code that loads the config XML has poor naming. It pulls areas, wind directions, wind powers and weathers from the document. The root element is held in `xEle`, and every loop copies its variable into a redundant local (`ele`, `workElement`, `element3`) before using it. This makes a small loader hard to read and easy to get wrong on later edits. I want the loading code to read clearly with meaningful names and no pointless copies. Its behavior must stay exactly the same: same elements read, same dictionaries filled, same overwrite-on-duplicate rule.

Today the method loads the document and takes the `Config` element into `xEle`. It then runs four near-identical double loops over `Areas/Area`, `WindDirections/Direction`, `WindPowers/Power` and `Weathers/Weather`. Each outer loop variable is copied into `ele`, and each inner one, `workElement`, into `element3`. Only then does the code read the `code` attribute and the value. The copies add nothing. `XElement` is a reference type and nothing reassigns them, so they are noise that hides how simple the mapping is.

I'll rename `xEle` to `config` and iterate `element.Elements(...)` directly, with the inner variable named `item`. Then I'll use `item` for both the attribute and the value. I'm deliberately not pulling the four loops into a shared helper that takes a container name, a child name and a dictionary. The area loop builds an `AreaWrapper` keyed by `wrapper.Code` rather than storing a string. That asymmetry would need a delegate or special case, which is more change than a readability cleanup deserves. The indexer assignments stay as they are, so the comment about repeated codes and second init calls replacing entries stays true.

Edge cases are unchanged. A missing `code` attribute still throws a null reference inside the same try block. A missing `Config` root behaves as before, and an empty container just yields no items. No callers need to change, because the dictionaries and how they're filled are identical. A test should load a sample config with one entry of each kind plus a duplicated code. It should check that all four dictionaries hold the expected values and that the later duplicate wins.